Private members in the driver carry XML doc comments, and keeping those comments in step with the code is a maintenance burden. The scheduler's private sample handler and job lookup should not carry doc comments; documentation is wanted only on the parts callers actually see.

In the scheduler, OnSampleStateChanged and FindJob are private, yet each has a summary comment. The first says the batch completes with its last job. The second says a finished job is dropped. These restate the code, and no documentation tool or caller outside the class uses them. When the logic changes, comments like these drift and start to mislead. So I'll remove those summaries and leave the method bodies exactly as they are. The call to FindJob with its Queued/Running condition stays unchanged.

I could rewrite the comments more tightly instead, but that keeps the same upkeep cost. The same cleanup goes into other files: the configuration base service, the network settings class, and the simulation driver tests. There I drop summaries on private members and test helpers, plus the inheritdoc tags in the network settings class. Nothing changes in behaviour, so no new test is needed. The point is only that the build and the existing tests still pass.